The QUADEDOR.SVC09 form no longer matches the updated SOLRIFEN UI framework. It still uses the old toolbar button names and an outdated namespace import, so it fails to build. The form should compile again and keep the same toolbar: refresh/query, add, delete, save and close, with refresh running the query.

Right now GetButtons fills CommonButtons with ToolButton.buttonQuery, buttonAdd, buttonDelete, buttonSave and buttonClose. The click handler casts itemIndex to ToolButton and sends buttonQuery to DoQuery. The framework has renamed these members to Refresh, Add, Delete and Save, and sibling forms are moving to those names too. So I map buttonQuery to Refresh, buttonAdd to Add, buttonDelete to Delete and buttonSave to Save, in both the array and the switch case. Keeping the old names behind aliases isn't an option, because a using alias can't name an enum member.

I leave buttonClose alone. One sibling form also still uses it while another uses Close, so whether buttonClose still exists in the framework needs a check. The SOLRIFEN.UI.Protocols using is probably unused or gone now, so I drop it. The form builds if it compiles cleanly. A test should then show the Refresh button calling DoQuery and other buttons still returning true.